Choosing Blur from the filter options does nothing to the loaded photo, though the other filters such as Invert do apply. Typing a new width or height in the resize boxes also sometimes gives the other dimension a value that is slightly off from the true proportion, because it goes through a rounded ratio. I want Blur to work like the other filters, and the other dimension to keep the photo's exact aspect ratio.

The filter handler compares the selected value, held in temp, against FiltersEnum members and dispatches a Filters call that replaces _app.LoadedPhoto. There is a branch for Invert but none for Blur, so that choice is dropped silently. I'll add a matching branch that runs Filters.Blur through Dispatcher.BeginInvoke, like Invert. I still need to confirm that FiltersEnum has a Blur member and that Filters.Blur exists with the same image-in, image-out shape. If either is missing, it has to be added elsewhere.

In width_LostFocus and height_LostFocus, ratio is a float computed as original divided by the typed value. The other dimension is then taken as the original divided by that ratio. Going through the float and then truncating with the int cast can land one pixel short when the ratio is not exact. The slider is set to an int of 100 / ratio, and its ValueChanged probably recomputes ratio from that truncated value, so ratio is not a reliable source. I'll compute the other side straight from the typed number instead: _app.Height * temp / _app.Width, and the mirror form for height. I'll leave ratio and the slider assignment as they are and update the doc comment to match.

The existing guards stay in place: zero and unparsable input are ignored, and a result of 0 becomes 1. A test should pin down that a 2000×1500 photo typed as width 1000 gives height 750. It should also cover a ratio that does not divide evenly, so the dimension matches the exact proportion rather than the float path, and check that picking Blur changes LoadedPhoto.